The scale element's two labels can only show raw scale values, because the element has nowhere to keep a label format or anything to apply it. The labels should print their values using a configurable format so the scale text reads as users expect.

Today the element allocates two label buffers, cch and cci, sized to the library's Ceq.cer, and fills them with scale values. It has nowhere to hold a format for each label and no object that formats a REAL value. The code that sets up the element probably needs to assign the formats, so the fields it writes to have to exist and be initialised. I add two ElementTexts, one per label, whose Caption holds that label's format. ElementTexts is the type the other elements now use for their Caption/Hint pairs, and the translator's GetLanguageText already fills that kind of object. That makes it a better fit than raw char arrays, which could not be translated. For formatting I add a RealVariable. All three are built in the constructor with GlobalContext, next to bxm.

I still need to check whether a deep copy or clone of this element has to copy the new fields too. I also need to decide how the labels behave when a Caption is empty or equals the null object. A test should check that each label prints its scale value with its own format, that a format left unset still gives a sensible label, and that output longer than Ceq.cer gets cut to the buffer length.